Several level test suites each rebuild pieces of the adventure framework on their own: the inventory's icons and page buttons, the black fade, the menu bar and its themes, and resets of static listeners such as the lift controls'. The copies drift apart, and a suite that forgets one inherits state or listeners from an earlier run. The shared level harness should give every suite the same complete framework and the same clean starting state. Then each suite only describes what is special about its own level, and tests stop depending on which suite ran first.

Today the engine deck tests clear directionalMasterControl's NewControlTarget by hand after Framework.Fresh() and Runtime.Levels.Add(Level), so stale lift-control buttons stop listening. The engine room calls a local InventoryIcons helper that builds the pages, icon pool, icon prefab with its choice outline, page buttons, use-with line and current-item buttons. GuardCorridor finds "FadeOutToBlack" and gives it an exSprite and a SpriteTranslator itself. TradingPost and PuzzleDeck have their own variants of the same inventory and interface setup, and TradingPost also resets joystickMode itself.

The root problem is that Framework.Fresh and Framework.Level leave these parts out, so each suite patches the gap differently. I am moving the static resets into Fresh: the lift controls' NewControlTarget, the death and volume events, the input manager's alreadyRun flag and joystick mode, and the detected platform. Framework.Level now builds the black fade and the "Menus" bar with changeInterfaceColors under the pointer camera, along with both themes' cursor sprites. With that in place, the per-suite copies are redundant, and some are harmful.

Clearing NewControlTarget in Fresh rather than in each suite's setup is the better fix. Every suite that uses lift controls gets the reset, and nobody has to remember it. The setup here calls Fresh first, so dropping the local line loses nothing. The inventory icons probably also belong in the shared builder. I still need to confirm that the framework or another shared file now provides them before I delete InventoryIcons here, because the engine room relies on picking items up and dropping them.

The fade is the subtle edge case. Once Level creates "FadeOutToBlack" with its sprite, GuardCorridor's GameObject.Find would hit that object and add a second exSprite and SpriteTranslator. At best that duplicates components, and at worst it fails. So that line has to go, and the comment above GuardCorridor should stop listing the fade among the corridor's own parts. TradingPost likewise needs to find the existing "Menus" object instead of creating another one, and it can drop its own theme atlases and joystick reset.

A test should pin down three things. The engine room's inventory exchanges still lay out icons without the local helper. The guard corridor's fade to black still runs with exactly one sprite on the fade. A lift-control test run after another suite does not get callbacks from the earlier run's buttons. Running the suites in different orders is the real check that no state leaks between them.